Several comments in GameCenterManager misspell Google Play Games Services as "GPDS" or "Gpds". This misleads anyone reading or searching the code for GPGS-related logic. The comments should use the correct abbreviation so the Android sign-in path is documented accurately.

In two methods, the comment above the call to GooglePlayGames.PlayGamesPlatform.Activate() says it initializes "GPDS". The XML summary on CallbackAuthentication also describes it as the end of a "Gpds" login. The code clearly deals with Google Play Games Services, whose usual abbreviation is GPGS. "GPDS" looks like a typo that was repeated, and it makes searching for GPGS handling miss these spots.

The fix is comments only. I change "GPDS" to "GPGS" in both initialization comments and "Gpds" to "Gpgs" in the summary, keeping each comment's original casing and Japanese wording. No identifiers, calls or control flow change, so behaviour is identical and there is nothing to test beyond the build still compiling. Other comments in the project may use the same misspelling; that still needs a look, but the fix here is limited to these three comments.